When a user opens the running order for a gig, the app asks the server for the whole gig's running order even though a section is chosen. The request should send the section, so the server can return that section's running order and the screen shows the right entries.

Today getFullRunningOrder(int gig, int sectionId) builds a URI from Global.baseDomain, "running-order/read/", the gig id and GlobalUser.Id. sectionId is accepted but never used, and the doc comment says as much. Whatever section the caller picked, the request is identical, so the caller's choice has no effect on it.

I'll append the section as a query parameter, "?section=" plus sectionId. I'm not adding it as a third route segment because the route already means gig and user, and a query parameter fits an optional narrowing. The base URL has no query string, so a plain "?" is correct. I'll rewrite the summary comment to say the ids go into the route and the section into the query. The server probably needs to read that parameter, so its handling still needs a look. The timeout and bearer header stay as they are. A test should open a gig's running order for a given section and assert that the entries shown belong to that section.